The fuel gauge script no longer matches the vehicle names used elsewhere in the game's shared globals. It refers to the command vehicle as EINSATZLEITUNG_F1, while the rest of the code uses the F01 naming. The gauge should again show Florian 1's tank level whenever that vehicle is active, and the project needs to build.

In TachoTankControl, when the player mode is FAHRZEUG_INSIDE or FAHRZEUG_OUTSIDE, the gauge checks whether GameGlobals.active_vehicle equals Active_Vehicle.EINSATZLEITUNG_F1. If so, it sets parameter to florian1_tankstand divided by florian1_tankstand_max. Other scripts are moving to the EINSATZLEITUNG_F01 and F02 naming for the command vehicles, and to new names such as PLAYER_USING.FIRE_HOSE and TUTORIAL1_INIT. So the Active_Vehicle member is probably also called EINSATZLEITUNG_F01 now, and the old reference is stale. I only rename the reference so it matches the enum. I won't add an alias in GameGlobals, because keeping two names for one vehicle would let the naming drift apart again. I still need to check the enum definition and any other users of Active_Vehicle.

The division and the player-mode condition stay as they are. The existing comment notes that a max of 0 gives a non-finite angle, and that is a separate matter. A test should set vehicle mode with active_vehicle set to EINSATZLEITUNG_F01 and known tank values. It should then check that parameter equals the fuel fraction, so the gauge stays tied to Florian 1's tank.